When the comparison runs under Mono, the "next difference" button and the linked scrolling between the left and right grids do not work. The grids do not move to the next differing row, and scrolling one grid leaves the other where it was. The search should bring the row just above the difference to the top of both grids, and scrolling either grid should keep the other aligned, just as on Windows.

Right now _次検索 and _HScroll read FirstDisplayedScrollingRowIndex to find where each grid is, and they set it to move the other grid. Under Mono that property neither follows the actual view nor scrolls the grid, so the search starts from the wrong row and the alignment never takes effect. To find the top row I'll hit-test a point just below the column header. For setting it, I'll set the property first and keep the result if it already worked. If not, I'll make a cell in the target row current, which scrolls it into view. A row above the view lands at the top, but a row below lands at the bottom. So for a downward move I target roughly one screen further, capped at RowCount - 1, and then clear CurrentCell. The stray SuspendLayout calls in loading and column sizing probably also leave layout suspended, so I'll remove them.

The test should make the form short enough that row 57 can be the top row. After the next search, both grids should show row 57 at the top, measured with the same hit-test. A second search should report that no difference was found. Finally, moving the left grid to row 0 should bring the right grid's top row to 0.